Many dialogs put their logic in hooks under their own names: refresh bodies like UpdateView or RefreshList, show and hide handlers like OnOpen or OnClose, prepare and release handlers, and per-frame update handlers. Some also express their bundle-load and unload-on-close choices through differently named properties. The base UI class only calls OnRefresh, RefreshImplement, OnShow, Init, RegisterEvent and Update. Any other naming is never called, so those dialogs come up stale or never tidy up. The base class should drive every naming the dialogs use, at the right moments, and should not recurse when an OnRefresh calls Refresh again.

Today the base panel's Refresh path checks Prepared and IsVisible(), then calls OnRefresh() followed by RefreshImplement(). The forced-callback branch in the load finish does the same pair. SetVisible stores m_bVisible, tells the UIFactory, and calls OnShow() only when the panel is visible and Prepared. The load finish runs Init() and RegisterEvent() and then shows. The unload path destroys the behaviour and its object. The per-frame loop calls Update(). ShowStick and HideStick return fixed true and false values. Dialogs that name things differently, such as UpdateView, RefreshList, OnOpen, OnClose, OnPrepare, ReleaseResources, OnUpdate, IsBundle or Cleanup, have code the base never reaches.

One option is to rename the overrides in every dialog to match the base hooks. That touches many files and risks merge pain. I would rather keep the dialogs as they are and give the base class empty virtual hooks under each of those names, called at the matching point. For ShowStick and HideStick I make them return IsBundle and Cleanup. Those are virtual properties with defaults of true and false, the same as today's fixed returns. Dialogs that override either the methods or the properties both work.

For refresh I gather the whole list behind one private RefreshBody. It calls OnRefresh, RefreshImplement, then UpdateView, RefreshView and the rest in a fixed order. Both the Refresh path and the forced-callback branch use it. Some OnRefresh overrides call Refresh themselves, so I guard RefreshBody with an m_bRefreshing flag and return early if it is set. The flag is cleared in a finally so an exception cannot leave the panel unable to refresh. Because the nested call returns early, the dialog's own work happens once per outer refresh.

Show gets the same treatment. ShowBody calls OnShowing, OnShow, OnOpen, _OnOpen and OnShown in that order, both from SetVisible and from the load finish. For hiding, the edge case is firing OnHide, OnClose and OnHidden only on a real visible-to-hidden change. So I capture the old m_bVisible before overwriting it and fire only when the panel was visible and is now being hidden. A repeated SetVisible(false) then does not close twice. Show still runs whenever the panel is visible and Prepared, as before. During load, OnInitialize, OnPrepare and _OnPrepare come after Init and before RegisterEvent, and OnPrepared comes after RegisterEvent, so handlers are in place before the first show. On unload, ReleaseResources runs while the behaviour is still present, before UnLoad and Destroy. OnUpdate follows Update under the same visibility guard.

Other things to check: any dialog that defines one of these names must now mark it as an override, and any that calls OnRefresh and RefreshImplement itself may now get a double call. Those dialogs need a look. A few may declare the names with signatures that clash, such as non-void returns or parameters, and those would need a rename.

Tests should pin down several things. A dialog overriding only UpdateView or RefreshList gets refreshed through Refresh. An OnRefresh that calls Refresh runs only once and does not overflow the stack. The refreshing flag is reset after an exception. The close hooks fire exactly once on a visible-to-hidden change and not on hidden-to-hidden. Show hooks run in the stated order, including after a late load. ReleaseResources runs before the object is destroyed. Overriding Cleanup to true makes HideStick return true.